Clicking a column header in the basic version shows the message that column sorting is not available, but on Mono the grid's rows still get reordered. The selected row then shows a different log line, and copying it gives the wrong text. A header click should leave the line order and the selection alone, as it already does on Windows, while the upgrade message still appears.

The current test writes two lines, "a" and "b". They are already in sorted order, so a sort would not change anything the test can see. It also calls OnColumnHeaderMouseClick through reflection, which skips the real mouse path. On Mono, that mouse path is probably where the rows of the virtual grid get sorted when a column's SortMode is Automatic. On Windows, the header click only raises its event. I want to keep the event, because that is where the status message comes from, and stop only the sort. So in the grid control I will override OnColumnAdded. When MonoFirstRow is set, which I take to mean we are running on Mono, it turns Automatic columns into Programmatic. Programmatic columns still raise the header click, so the message is unaffected. Columns with any other sort mode, and all columns on Windows, stay as they are. I chose this over undoing a sort after it happens, because undoing would move the rows and the selection around.

The test should use unsorted lines: "c", "a", "d", "b". It selects row 2 and then does a real left click inside the display rectangle of the header over ColOffsetFirstData. It then checks three things: the status text is the message, the only selected row index is still 2, and copying that row from the context menu gives "d".